The same measurement states go by different names in different parts of the CT1 code. The main result form uses short, numbered names: TR, Imp, UkneeIII/IV/V, Finish, Calib and Idle. Other files use other spellings for the same states. Knee points named UkneeIII, IV and V give no hint that they are the ASA 10/50, IEEE 30 and IEEE 45 results. I want one consistent set of state names used everywhere, named after what each state means. Behaviour must stay exactly as it is, including which knee point is which.

This form handles every device event in one switch on MeasurementState. The cases include TR, the Finish state that advances to the next winding, Calib with its state-99 wait-dialog close, and Idle. Degauss samples of mode Imp are redirected to the impedance display. After a measurement, the UkneeV, UkneeIV and UkneeIII knee points are pushed into _ExcGraph. The load path rebuilds MeasurementResultValues objects by switching on the stored result type. StoreResult strips UkneeIII/IV/V rows in TR and Imp modes. GetTRNom and FindKP look up CTResultsRow.ResultType against MeasurementState.TR.ToString() and MeasurementState.UkneeV.ToString().

The problem is vocabulary, not logic. The state names are cryptic, and the printer drivers and graph control use yet other spellings for the same states. I am moving the whole codebase onto one set of names. Excitation, TRU0, TRI0, KP, UkneeII, UkneeRecalc and Error keep their current names. The ones this form touches map as follows: TR becomes Turnsratio, Imp becomes Impedance, Finish becomes Ok, Calib becomes Calibration and Idle becomes Standby. UkneeIII becomes ResultASA1050, UkneeIV becomes ResultIEEE30 and UkneeV becomes ResultIEEE45. That knee mapping is the one point where a slip would silently swap results. I take it from the existing GetKneepoint switch, where index 1 is ASA 10/50, 2 is IEEE 30 and 3 is IEEE 45. The graph control and printers use the same pairing.

I considered keeping the old members as aliases with the same underlying values. That would make the form compile unchanged. But it leaves two spellings alive, which is exactly what I want to remove, and it makes ToString() ambiguous for aliased values. A straight rename at every use site is cleaner, and the compiler finds any I miss. I also update the StoreResult comment and the FindKP doc comment so they name the knee types the code now uses.

The real edge case is that several places rely on the enum's string form. The LstTR, LstExci and LstImp arrays, GetTRNom, FindKP and the load switch all compare against ToString() or a stored ResultType. After the rename, ToString() yields "Turnsratio", "ResultIEEE45" and so on. If measurements already saved on disk carry "TR" or "UkneeV" in ResultType, they would no longer match. I still need to check how ResultType is written and parsed, probably with Enum.Parse somewhere in the data layer. I also need to decide whether old files need a mapping on load. I will not assume this works without looking.

Beyond this form, every other user of these members must follow. The printer drivers and the excitation graph control already need the same treatment, and the enum definition itself changes in the shared library. Anything else that switches on or serialises MeasurementState, such as the raw-data views receiving SetData with these states, needs a pass too.

Tests should pin the semantics, not the names. A stored ASA 10/50 knee point must come back under the ASA label and draw the ASA marker, and likewise for IEEE 30 and IEEE 45. FindKP must still return the IEEE 45 value. GetTRNom must still average turns-ratio rows. In TR and Imp modes, StoreResult must still drop all three knee types. Finally, a round trip of save then load must reconstruct Turnsratio and Impedance objects with their angle values intact.